A web-services test looks for a game image that is missing from the bundled resources, so it can exercise the path that serves an image newly added on disk. It searches location, investigation and employee images, but not text quest images. Text quest images should be candidates too, so the test still finds a missing image when only quest images are absent.

The test builds a list of resource paths: location day images, investigation images and employee portraits. It takes the first path for which MyResourceManager.HasResource is false, writes a small 32×32 PNG there under Assets, and continues from there. If every path in those three databases already has a resource, First throws and the test fails, even when text quest images are missing. Text quests have images of their own, reached through TextQuestDatabase.GetQuestImagePath, so they should be in the search as well.

The simplest fix is one more Concat over TextQuestDatabase.Instance.Items, using the same lookup the game probably uses. I am not picking a fixed path, because a path chosen by hand could already exist. I add the quests last, so a missing image from the earlier databases is still preferred and the test keeps behaving as it does now in that case. Creating the directory and writing the PNG should work for quest paths unchanged, though I still need to check that the quest image folder layout fits the same Assets-relative scheme.